The Tasks module's request interceptors no longer build against the upgraded dependencies. The Unity container now lives under a different namespace, and the HTTP method values the interceptors compare against have different member names. Every interceptor in the module needs to compile again and keep claiming exactly the same requests as before.

This interceptor imports `Microsoft.Practices.Unity` to resolve `IPendingTranscriptionHandler` from the container in its constructor. It also advertises and matches requests with `HttpMethod.POST`, in both `Methods` and `Match`. After the upgrade, the container types sit under the `Unity` namespace, so I switch the using. The `HttpMethod` type these handlers now receive exposes `Post` and `Get` rather than upper-case members, so the comparisons and the `Methods` arrays need the new names. Newtonsoft's `JsonSerializer` probably becomes ambiguous with another `JsonSerializer` brought in by the new references. I pin it with a using alias, which is cheaper than fully qualifying every call site.

The matching logic itself must not move. `Match` still requires a POST and an unanchored `Regex.IsMatch` on the full URI, and the regex quirk stays as it is. The sibling handlers need the same edits. Some also need the renamed `WebResourceResponse.Create` arguments and the renamed `copyProgress:` argument. A test should confirm that `Match` returns the handler for a POST to a matching URL and does not return it for a GET to the same URL.